A brand-new player reaching the map for the first time gets no welcome gift. The first screen should offer a one-time gift of 3 Wax boosts in a dismissable popup, and closing it should credit those boosts to the player, so that early races are easier.

The campaign test that starts a fresh session on the map only checks the node labels and the full ticket bar before it taps the first node to race. Right now nothing greets a new player, and the boost inventory starts without any Wax. I want the map's first show to include a gift popup whose item module titles the reward "3 Wax". Tapping its CLOSE button should remove the popup and leave Player.boosts["w"].Num at 3. The grant probably belongs to dismissing the gift, not to the popup appearing, so one open-and-close gives exactly one credit.

I am extending the existing scenario, which I am renaming, rather than writing a separate test. It already sets up a clean save directory and goes on to race, so it also checks that the gift does not get in the way of the first-node flow. The assertions pin down the popup's path and label, the popup being gone from the snapshot after the close tap, and the exact count of 3. Whether the gift also stays gone after a reload still needs a look.